The shop scripts are hard to read. Loop and local variable names like `d`, `i`, `sIndex`, `go` and `itemName` say nothing about what they hold, and one flag is named for the opposite of its meaning. There are also redundant casts and throwaway temporaries around `Instantiate` calls and dictionary lookups. I want these cleaned up so the code says what it does, with no change in behaviour. Otherwise future fixes to shop pricing and previews risk mistakes.

In the characteristics shop, the price loop builds a normalized name from each cloud price row and stores it in `d`. That single letter is then used to index `charaDict` and `charaStatsDict` and to read the saved stat level. I rename it to `key`, because that is what it is: the lookup key shared by both dictionaries. The hero preview spawn wraps `Instantiate` in a `(GameObject)` cast. If `HeroForShopPrefab` is declared as a GameObject, the generic overload already returns that type, so I drop the cast. I should confirm the field's declared type before relying on that. The KeyNotFoundException risk for unmatched price rows and the missing level assignment when there is no SaveManager are existing behaviour, and this is a rename-only pass, so both stay as they are.

The sibling shops get the same treatment. `sIndex` becomes `previewIndex` and `go` becomes `preview`. `itemName`, which actually holds a skin index, becomes `currentSkinIndex`. In ShopController, `i` becomes `buttonsCount`, and the inverted `isActive` becomes `isHidden`. Unneeded `as` and `(bool)` casts and single-use temporaries go away. All of this should be behaviour-neutral, so the useful test is a regression one. Price arrays, stat levels and preview positions should stay identical for the same cloud data and save. Shop buttons should show and hide the same way in menu and in game.